In SelectFirst, the flag that tracks whether a row matches every requested column value has a cryptic name, `exd`, so the loop is hard to follow. It should have a name that says what it means. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the framework.

SelectFirst walks `rows` and skips deleted entities unless `selectDeleted` is set. For each remaining entity it sets a boolean to true. It then compares `entity.GetProperty` for each key in `collumValues` against the expected value using `object.Equals`. On the first mismatch it sets the flag to false and breaks. If the flag is still true, it returns the entity. Otherwise the method goes on and finally returns null. The only problem is readability: `exd` tells the reader nothing, and its meaning is unclear. Renaming it to `matches` makes the early return read naturally.

I keep it as a pure rename. I am not restructuring the loop or extracting a helper, because the goal is clarity with no change in behaviour. The variable is local, so nothing else in the file or outside it needs to change. An empty `collumValues` still matches the first eligible entity, as it does today. A test could pin down that deleted rows are skipped unless `selectDeleted` is true, and that an empty `collumValues` returns the first eligible entity.